The JPEG 2000 inverse wavelet stage is hard to follow because the types it depends on have names that say nothing about what they are. The tile's subband source, the container it is cast to, the integer sample block it passes around and the tiled reader interface all carry opaque or numbered names, and the same names appear in every class that shares them. I want these types named for what they do, consistently across every file that uses them, so the decoder can be read and reviewed without tracing each type back. Decoding behaviour must not change.

Today TileBuffer takes a RenderContext2 as its subband source, keeps it in renderContext, and in its constructor casts the same object to Container2 to read the array size for records and counts. Every block of samples it moves around is an aff: Component returns one, Rebuild builds one from the rounded plane, Place unpacks one, and Transform and Convert read or fill one. The base class ReadableSourceBase implements ImageReader3 and passes the context on to LayoutElement as a Container2. None of these names tells a reader that the first is what hands out dequantized subbands, the second is the multi-resolution image container, the third is a block of int samples, and the fourth is a tiled image source.

The problem is naming, not logic. The filter work in Rebuild, the Ceil-based geometry per level, the rounding with Math.Floor(plane[k] + 0.5) and the row-by-row copy in Convert are all fine and are left as they are. I am going to rename the types to ISubbandCoefficientSource, IMultiResolutionImageData, IntSampleBlock and ITiledImageSource, and update the doc comments that mention them so the file header and summaries read in the new terms.

I considered leaving the type names alone and only adding comments explaining each one, but then every other class that uses them stays just as opaque, and the comments drift. Aliases at each use site would be worse: two names for one type. Renaming the types themselves once, everywhere, is the only way the new names actually help. The odd member name on the container that gives the size stays as it is for now; what it means is unclear, and renaming it belongs to separate work.

The cast in the constructor is worth keeping exactly as it is. TileBuffer still requires the context to also be the container type and still throws on the cast if it is not; ReadableSourceBase makes the same cast when passing the context to LayoutElement. I only adjust the comment so it names the new type. Likewise Convert still replaces the block's array when it is null or shorter than Height times Offset, and Rebuild still fills the result with Height set to width, Offset to height and Length to width; those lines change only in the type they name.

Since these are shared types, every user has to follow. ReadableSourceBase, LayoutElement's parent field and constructor, TiledLayoutBase, FilterBase and its Inner field, ProtocolCodecBase, StatusDescriptor and WrappedSource all implement or hold the container or reader interfaces. BufferConfig, FileChunkReader, NodeVisitor.TryVisit and its override in OccurrenceTable hold or take the sample block. Other renames ride along in the same pass, such as the ASN.1 value and set types in TaggedPairSequence and the AES cipher and key material in StreamCipher. There are probably further users, so I will let the compiler find every remaining reference rather than trust a search.

Because nothing is meant to change at run time, the test is that the project builds and that decoding gives the same output as before. The decoder tests should still cover a reversible 5/3 and an irreversible 9/7 tile decoded at full and at reduced resolution, checking sample values and block geometry from Transform and Convert. A test that passes a context which is not also the container should still get an invalid cast on construction, showing that contract is unchanged.